Several reward-panel tests accept stale screens or check too little. The new-player rewards list only drops a claimed day once the player switches tabs and back, and the test works around that with extra clicks. Other cases go unchecked: whether a claimed prize button actually disappears, whether the money tree can be shaken again in the same opening, and whether the VIP meal-stamina tab shows its own rows rather than the previous tab's. These tests should describe what a player expects to see, so that stale or blocked reward UI is caught.

Today the reward tests mostly stop at the server round-trip: click, wait for the currency to update, count the C2S messages. The new-player case shows the gap. After claiming Day1 it clicks Item001 and then Item002 so that the list is rebuilt, and only then expects Day1 to be gone. That encodes a bug as expected behaviour: the list does not redraw after a claim. The prize test has a similar hole. It waits for YuanBao 240 and checks the two GetTaskReward IDs, but never checks that the claimed button leaves the screen.

I want each test to assert what the player sees right after the action, with no workaround. For the new-player list, I drop the tab round-trip and poll with RunUntil until Day1 is gone. For the prize, I poll until the prize line vanishes. For the money tree, the old Assert.Single on YuanbaoHuanJinqian_C2S only proves that one shake works. A second click on BtnYao in the same opening should send a second request, so I wait for a count of exactly 2. A single-request assertion would hide a button that stays locked. For VIP, after claiming the daily gift I switch to Item003 and wait for the meal-stamina row text "Tital: 12:00~14:00", which shows that the tab fills its own rows.

I use RunUntil with the 5-second limit and, except for the money-tree count, pass s.Screen as the failure message, so a failure prints the screen. These tests will probably fail until the client refreshes these panels itself. The panel code for the list redraw, the shake button and the tab switch still needs a look. Each test still ends with Assert.Empty(UnityHost.Errors).